The start check in the AI base class uses opaque local names (_tempX, _tempY, _temp) for its three distance tests. A reader cannot tell which test is for the camera and which is for the player without re-deriving them. Give the locals meaningful names and leave behavior unchanged.

The method returns true only when three things hold. The unit must be within 14 units of the main camera horizontally. It must also be within 9 units of the camera vertically. And it must be closer than startingRange to AlertTarget by DistanceXY. The comment above already says this, but the locals are called _tempX, _tempY and _temp, so the code does not say it. I'll rename them nearCameraX, nearCameraY and nearPlayer. The names match the comment, which calls AlertTarget the player. I'm keeping the non-short-circuit & as it is. Switching to && would skip evaluating DistanceXY in some cases. That should make no difference, but it isn't needed for a pure rename.

The same kind of cleanup is happening in the subclasses and helpers alongside this, so this method fits that effort. Nothing outside the method refers to these locals, so no callers change. No new test is really needed. An existing check that enemies start only inside the camera box and player range should pass unchanged. That includes the strict < comparisons at the exact thresholds.